Several actions leave the printer connection open after they finish. Switching between the TSPL and ESC tool modes does, as do the black-mark setting when no option from 0 to 7 is selected, the PID/VID setting when either value is not four digits, and the PID/VID setting even after it sends. The next action then runs into a connection that is still held. Every action should release the connection when it is done, whether it sent anything or not. Separately, a text file opened into the send box loses its line breaks, so its lines run together.

Most handlers here follow the same pattern: connect, send, then call Close_Printer. Some paths skip the close. In button36_Click_1, each of the eight black-mark branches closes on its own, but a selection outside 0 to 7 falls through with the connection still open. The doc comment even says so. The PID/VID handler shows its "PID请输入4位数字" or "VID请输入4位数字" message and returns without closing. Its success path sends temp4 and newpin_1 and never closes at all. The two mode-switch handlers send their command inside what is probably a connected block and also never close.

I will put one Close_Printer at the end of each connected block rather than adding a default branch to every selector. The matched black-mark branches then close twice. That only works if Close_Printer tolerates a second call, and I still need to confirm that before relying on it. The sensor handlers elsewhere get the same treatment. I will also update the button36_Click_1 comment so it no longer says the connection stays open. In the two validation branches I will close right after the message box, so a rejected entry still releases the printer.

The file-open handler reads with ReadLine, which strips line breaks, and appends each line with no separator. A file containing "AB\nCD\n" ends up as "ABCD". Appending "\r\n" after each line restores the structure in the TextBox, which expects CR LF. A last line with no trailing newline gains one, and that is fine for a send box. Tests should check that the connection object, lanSocket, is null after each button. They should also check that the box text equals "AB\r\nCD\r\n". The validation cases should keep showing their exact messages.